On the settings page, the Dropbox and Google Drive account buttons and the admin buttons (customer mode, create and restore backup, export and import config, admin PIN, clean customer reset) call their handlers directly. Other settings actions already go through the page's shared action handling. These buttons should behave the same way as the rest of the page, for example when an action is running or fails. A user tapping them should see the same consistent behaviour as on any other settings control, on both the desktop layout and the tablet layout.

Right now the page builds a SettingsActions object holding the page, the text, the language index and the light and dark mode setters. NavigationLinks uses that object for the shared rows. The cloud account buttons are built differently: CreateStatusButton receives the raw configureDropbox and configureGoogleDrive delegates. The admin list is built with plain CreateButton calls that pass openCustomerMode, createBackup and the other handlers straight in. So these buttons skip whatever the shared action object does around a handler. It probably tracks a running action or reports a failure; I still need to look at SettingsActions to confirm which.

These buttons are not built through the shared object. Cloud configuration opens an account flow that can take a while. Backup, restore and the clean reset change data. These are the actions where behaviour on a second tap, or on a failure, matters most. Leaving them on bare delegates means each one handles those cases on its own, or doesn't handle them at all.

One option is to wrap each delegate inside CreateButton or CreateStatusButton themselves. Those helpers are also used for the disconnect buttons and other places where I don't want to change behaviour, so I'd rather not. Instead I'll give SettingsActions the Dropbox and Google Drive text and configure delegates. It will expose ConfigureDropboxAsync and ConfigureGoogleDriveAsync for the status buttons, plus a Button helper for the admin list. That keeps the behaviour in the one place that already owns the page's shared handling. The object also gets the provider text it may need for messages. The disconnect buttons stay on CreateButton for now. I'll check separately whether they should follow.

Some things must stay as they are. Visibility is unchanged: both account buttons show only when _signedBackupAvailable is true, and each disconnect button also requires its provider to be connected. The status label colours still come from DropboxStatusColor with the connected, syncing and needs-retry flags. The status button still receives the same status text. The new wrappers have to return the same kind of delegate CreateStatusButton expects, and must not swallow the underlying flow's result. The admin Button helper has to produce a Button, so the list's type still holds. If the shared handling blocks re-entry, a second tap while Dropbox configuration is running shouldn't start Google Drive's flow in a confusing way. I need to decide whether the guard is per action or page-wide. Other files also change. SettingsActions needs the new fields and members, and any other place that constructs it probably needs a look.

A test should check that tapping each admin button and each cloud account button reaches the original handler exactly once. It should also check that these buttons now follow the shared action handling, for example for a repeated tap or a thrown error, whichever SettingsActions actually provides. Finally it should check that button visibility and status colours are unchanged for connected, disconnected, syncing and needs-retry states.